The FTP client form no longer compiles together with the rest of its project. The other parts of TForm1 and its form factory expect a class that can be split across files and created through the factory's three-argument creation path. The goal is a clean build, so the form can be created, including from the new xunit test projects.

TForm1 is declared as an ordinary class, but another file also declares members of TForm1 in Unit1, including the CreateNew constructor that takes AOwner, Dummy and an options value. Two non-partial declarations of the same type cannot compile. So I make this declaration partial. The factory's second creation override calls new TForm1(AOwner, Dummy, Options), with Options typed as __n42ae3995bb5a27f8201ec102. The purpose of that type name is unclear to me, but it is what the base TForm constructor takes. Here I add a matching overload that just forwards to base(AOwner, Dummy, CreateMode), alongside the existing one-argument constructor. I still need to check that this overload does not clash with the CreateNew constructor in the other partial part, since both would have the same signature.

The download handler calls System.IO.Path.GetFileName. With more partial code in scope, "System" probably resolves to something other than the root namespace, so I write global::System.IO.Path. The handler's behaviour stays the same: empty names, "." and ".." still return early. A test should build the form with a null owner and confirm it constructs. Ideally it should also construct the form through the factory's three-argument path.